Several test classes under Quatatia.Tests.Jobs each carry their own private copy of the same step: tap an object in the park, wait for its context menu to open, then click the menu button whose icon matches. The copies have drifted apart. One picks the button with Single and waits 0.3 seconds afterwards, while others use First and wait 0.2. One takes an exact icon string, another takes a condition. I want this player action to be available once from the shared game driver, so every test performs it the same way and new tests can reuse it.

In this test class, TapContextMenu is private. It calls Interact(InteractionType.Click) on the entity's EntityInteractionModule and then runs the game until some ContextMenuBase belongs to that entity, with 5 as the limit. From that menu's ContextMenuButton children it takes the Single button whose Config.Icon equals the given string, clicks it, and runs 0.3 seconds. The employees test class has TapContextMenuButton, which does the same but uses First and runs 0.2. The animals test class has Tap, which takes a Func<string, bool> and also uses First and 0.2. That makes three copies of one gesture, each slightly different.

This is the same kind of player action the driver behind _game already provides, such as ClickPark and the finger/drag helpers. So I'm moving it onto the driver as a public TapContextMenu with two overloads. One takes an icon string and forwards to the other as an equality predicate. The other takes a Func<string, bool>, which the animals tests need for checks like EndsWith("_small"). Every call site then becomes _game.TapContextMenu(...). I don't want one big base class for the tests, because they already share the driver rather than inheritance. Putting the helper in a static utility would also mean passing the driver in anyway.

I have to pick one behaviour for the unified helper. I'll use First rather than Single. Some menus may show more than one button with a matching icon, and a predicate such as EndsWith can match several, so Single would throw where the employees and animals tests currently pass. The cost is that this file loses an implicit check that its icons are unique. None of its calls depend on that as far as I can tell: drehen_verschieben, back_to_inventory, icon_level and fast_forward. For the wait afterwards I'll use 0.3 seconds, the longer of the two. That is harmless for tests that used 0.2, though they become a little slower. A few of those probably follow the tap with their own RunUntil anyway, like the employees window wait.

The helper still uses the same RunUntil with a limit of 5 for the menu to appear. If the menu doesn't open, the failure looks the same as before. If no button matches, First throws, which is the same kind of sequence failure the old code raised.

Other changes come with this. The driver needs using directives for System.Linq, the entities namespace, Input.ContextMenu, Input.Scripts and Modules.Interaction. In this file the Modules.Interaction using becomes unused and goes away, along with the private method. The employees file loses its ContextMenu, Input.Scripts and Interaction usings. The animals file loses Tap, and its usings need a look too. The ZooLevelWindow call passes a lambda into _game.Window, so it changes to invoke _game.TapContextMenu in the same way.

No new test is needed. The existing scenarios are the check that nothing changed: moving and rotating the lantern, storing it to the warehouse, opening the zoo level window from the ticket office, fast-forwarding the enclosure, moving the flower bed, hiring staff, emptying the store, changing an animal's gender and freeing it, and starting breeding. They should all still pass through the shared helper. If any of them depended on the old 0.2-second timing or on Single's uniqueness, I'll see it there.